The test helpers can't yet drive tests of actual play. There is no way to find the arrows in flight or to put the player in an arrow's path. The heartbeat sounds flood every sound check. Games also start unseeded, so volleys differ from run to run. I want play tests of volleys, blocking, hits and the hp-driven arrow mix to be easy to write and repeatable.

Right now Sounds hands back everything in Engine.played and then clears it. That means every test that asserts on a block or death sound also has to wade through the recurring heartbeat. I'll filter out anything starting with "heartAudio" unless a test asks for the beats. This keeps existing callers working and makes exact-match asserts such as a single death sound possible. For arrows, I'll take the Arrow objects whose BoxCollider2D is enabled, since a disabled collider probably marks a finished arrow waiting for reuse. I'll order them by distance from the origin, where the heart sits, so index 0 is the one about to land.

PlaceAhead puts the player on the line from the arrow to the heart, a given gap closer in. Then a block or a hit happens on the next frame without any aiming. StartGame will call UnityEngine.Random.InitState(1) before loading the scene, which makes arrow kinds and positions deterministic. That matters for the hp-mix tests, which step through the now-reordered hp 200/160 branches in the shooter. Tests should pin the volley count, blocking and hurt outcomes, and that hp 200 yields only add arrows.